In the matrix view, a cell shows the relation between a row element and a column element. Filtering that cell's relations by direction (row-to-column or column-to-row) and matching the chosen relation line to a button item do not work against the current matrix relation model, so the cell editor finds the wrong relations or none. It should filter and match correctly so that cell operations act on the right relation.

Right now the cell handler narrows `datarelations` by `ColId`/`RowId`. For direction 0 it keeps entries whose `ColId` equals the row node and whose `RowId` equals the column node. Direction 1 is the mirror case. The relation records produced for the matrix, probably by `GetDataRelations`/`Relationfill`, which fill row-as-source and column-as-source, describe relations by source and target. What I need is source and target, not grid position. So for direction 0 I filter on `SrcID == rowNode.ID && TrgID == colNode.ID`, and for direction 1 I swap them. Any other direction leaves the list unfiltered, as it does today. The button lookup has a similar problem: it matches `ButtonBarTag` against the item's tag, but the criteria lines are identified by `Id`, for example "mx-Dependency". So `relationItems.Find` should compare `Id`.

`DataRelation` is probably ambiguous between namespaces now. I'll add a using alias to `MelveRel.Controls.Matrix.Models.DataRelation`, as the new partial file does. A headless test should open a matrix with a dependency from A to B. It should check that the A/B cell holds that relation for row-to-column, that column-to-row drops it, and that the selected line resolves by `Id`.